Choosing a debit return at the lane currently sends the card a debit sale, so the customer is charged again instead of refunded. A debit refund should go to the terminal as an EMV return. Approved responses should also carry the card's record number for later follow-up.

In the dispatcher, the DebitReturn case builds a ProcessorTransaction and then calls p.DebitSale. That is the whole bug: there is no debit-return operation on the EMV processor to call. DebitSale goes through dsiemv.EMVSale, so a refund is charged like a sale. I will give the processor a DebitReturn that calls dsiemv.EMVReturn with the same merchant, lane, invoice, amount, operator and sequence number. Like DebitSale, it is never keyed, so the manual flag stays false. I pass partial auth as "False" and ignore the request's value, because a refund should not be partially approved. The result goes through CreateResponse tagged "Return". iCardProcessor has to declare DebitReturn, and every implementation needs it, including the unconnected TransSentry and Payment back ends, which answer with an error. The dispatcher then calls DebitReturn.

Separately, CreateResponse never fills ProcessorResponse.RecordNo. I set it from the response's Token so callers get a record number back. A test should pin two things: that a debit return reaches EMVReturn rather than EMVSale, and that RecordNo equals Token.